When several delivery notes (challans) are pulled into an invoice, the item grid ends up showing only the lines of the last one. Lines from earlier notes are wiped, and row numbers restart at 1 for each note. Loading a line whose meters value has a fraction, such as "12.5", fails with a format error. The meters cell also ends up holding the label "Mtrs." instead of the quantity. The grid should list every line from every selected note, numbered 1, 2, 3… across all of them. Each line should keep its real meters value and carry the meters unit, so that invoice totals are correct.

The loading code loops over ObjlstChallanTran and then over each note's ItemDetail. For every single line it calls AddColumns(), which clears and rebuilds the grid. It then inserts a row at i + 1 and fills fifteen cells at that index. Because AddColumns runs inside the inner loop, each line throws away everything written before it. Because the index comes from i, the position within the current note, the second note's first line lands on row 1 again. So only one line survives in practice, and at best it is the last one.

The fix for the wipe-out is to call AddColumns() once, before the outer loop. I don't want to add a guard flag or call it once per note: the grid only needs building once per load, and a single call before any rows go in states that plainly. The numbering needs a counter that outlives the inner loop. I'll declare an int row = 0 alongside the call, increment it at the top of each inner iteration, and use it everywhere i + 1 is used now. That covers the Rows.Insert index, the serial number in column 0, and every other column the loop writes, up to 35. The first line still lands at row 1, as today. Every later line, in whichever note, takes the next row. Since each insert grows the grid by one, the insert index never runs past the row count. That holds as long as AddColumns leaves the grid in the same starting state it does today, which the current i + 1 indexing already relies on.

The meters cell has two separate problems. Convert.ToInt32 on Mtrs__IT_Mtrs.ToString() throws on fractional text, and cloth quantities are often fractional. The very next statement then overwrites column 29 with the string "Mtrs.", so even a whole-number value never survives. I'll use Convert.ToDouble, matching how pieces, stock quantity and invoice quantity are already read in this block. The unit belongs in its own column, so I'll write the code "M" into column 31 and leave column 29 holding the number. I still need to check that column 31 is the unit column as AddColumns defines it, and that the code reading the grid back expects "M" rather than a longer label. I also need to check that nothing downstream relied on column 29 being text.

One behavioural shift is worth noting. Today, if the list has no notes or the notes have no lines, AddColumns never runs and the grid stays as it was. With the call moved ahead of the loops, an empty selection now rebuilds the grid with no lines. I think that is the right result for a fresh load, but I'll confirm nothing else fills the grid beforehand and expects it to survive. Convert.ToDouble also follows the current culture, as the existing quantity conversions already do. A locale using a comma decimal separator would treat stored "12.5" text the same way those do, so this change doesn't introduce anything new there.

Nothing else in the method needs to change. The item and group lookups through Program.ObjItemDL stay per line, and the rate and subtotal still go in as strings exactly as before, only at the new row index.

A test should load two notes, one with two lines and one with three. It should assert five item rows numbered 1 through 5 in column 0, in note order, with each row's item id matching its source line. It should also include a line whose meters is "12.5" and check that it loads without an exception, that column 29 holds 12.5 as a double, and that column 31 holds "M". Finally, a single note with one line should still produce exactly one row at index 1.